In the time-course chart, typing a new X minimum or maximum into the range boxes does not give the view the user asked for. After accepting the value, the chart recomputes its own X maximum, so the typed limit can be overridden. What is wanted is that an accepted minimum or maximum stays exactly as entered. The axis labelling should then fit the new span, and the peak strength and dose figures should be refreshed for the visible range. Users zoom to specific minutes and need the chart to respect that choice.

When textBox_xmin or textBox_xmax passes its checks, the handler sets the entry on chartSpectrum2.ChartAreas[0].AxisX. The minimum must be at least 0, below 120 and below the current maximum. The maximum must be above 0, at most 120 and above the current minimum. The handler then calls set_max_X_Value_Chart_Zeitverlauf and finally berechneMaxStaerkeUndMaxDosis with the ScaleView bounds. The comment in the min branch says the X maximum is recomputed after the minimum changes. That is the cause: the axis maximum is probably rebuilt from the data, which undoes a maximum the user just typed, or silently shifts the range after a minimum change.

The axis limits themselves do not need recomputing; they are exactly what was entered. What does depend on them is the tick interval, because a fixed interval suits a wide range badly once it is narrowed. So in both branches I replace the maximum recalculation with a call to set_X_Interval_Zeitverlauf, passing AxisX.Maximum minus AxisX.Minimum. I pass the span rather than the two bounds because the interval only depends on the width. The berechneMaxStaerkeUndMaxDosis call stays as it is in both branches. I will update the comment in the min branch. I still need to check that set_X_Interval_Zeitverlauf behaves sensibly for very small spans such as 1, and whether other callers of set_max_X_Value_Chart_Zeitverlauf, such as loading a new measurement, should keep it.

A test should drive the handler through each text box. It should then assert that AxisX.Minimum and AxisX.Maximum equal the typed values, that the interval fits the new span, and that a rejected value leaves the axis unchanged.